Automatic software update does nothing. When a user turns on auto update in the settings, ExecuteAutoSoftwareUpdate only writes a warning that the update manager is not linked, and it always returns false. The feature is advertised in the options but never checks for a new version. The wanted behaviour is that, with auto update on, the Dictation or Transcription module asks the update manager installed alongside it whether a newer DSSPlayerPro package exists and reports the result. The address of the update information should come from the environment, and a missing address or a manager that fails to start should log a warning and return false rather than crash.

Today ExecuteAutoSoftwareUpdate gets the UtilDataManager and returns false early in some cases. Past those early returns, when auto update is on, it only logs a warning and returns false, with a comment saying the update manager cannot be reached from this assembly. Now that the update manager library can be referenced, I can drive it through UpdateManagerWrapper instead of bailing out.

The wrapper needs three things: the path of UpdateManager.exe, a server id, and a boot timeout. I launch the exe from AppDomain.CurrentDomain.BaseDirectory because it is installed next to this module. Hard-coding an install path or reading it from settings would break relocated installs. The server id "100" has to match whatever number the manager's hidden form opens, so I keep it in one named constant. I need to confirm that value against the manager side. For the timeout I use 30000, presumably milliseconds. The update information address is not baked in. It is read from an environment variable, DSS_UPDATE_INFO_URI, so deployments can point at their own server. A null or empty value logs a warning that names the variable and returns false.

I map ModuleType.typeTM to "Transcription Module" and everything else to "Dictation Module". I pass the Standalone management type, the application version from AppEnvironment, and the address to CheckUpdate, and return its result. The wrapper sits in a using block so the manager connection is disposed even if CheckUpdate throws. If Initialize fails, I log and return false. I need System.IO and the UpdateManagerLibrary namespace, and the project must reference that library. A test should cover three cases: an unset variable returns false without starting anything, a missing exe returns false, and the correct module name is chosen for TM versus DM.